When a user jumps straight to a specific page in the eForm viewer, the required-input check looks at the wrong page. It ignores the destination, and page numbers are off by one. A jump onto a description page should skip the required check, as paging forward or back does. Jumps to other pages should validate against the page actually chosen.

In CheckRequiredInput, the call to CheckDirectionPage always passes 0 as the index and ignores moveIndex. For a "MOVE_INDEX" direction this means the target page is always index 0, whatever page the user picked. In CheckDirectionPage, the MOVE_INDEX branch also sets pageIndex = index directly. Callers pass the 1-based page number they are moving to, so even a correct value would land one page too far. I'll forward moveIndex and convert it with index - 1 inside the MOVE_INDEX branch. I could instead have every caller pass a 0-based value, but the existing callers already speak in page numbers. Keeping the conversion in one place is less error-prone.

The default moveIndex of 0 would become -1 under MOVE_INDEX. Whether any MOVE_INDEX caller relies on that default, and how pageIndex is bounds-checked afterwards, still needs a look. Tests should show three things. Jumping to page N checks page N-1 internally. Jumping to a description page returns true without validation. Jumping to the first or last page resolves correctly.